In the loop that builds the sequence track data, throwaway booleans with unclear names (unique, unique1, u2) hold values that are used only once before being added to lists. This hurts readability. Tidy the loop so it reads directly, without changing the SequenceTrackInfo it produces.

For each peptide, the loop in DorleRaLib.Sequence adds the position and sequence length to peps0 and peps1. It then stores model.PeptideIsUniqueGroup(pepId) in a local named unique and model.PeptideIsUniqueProtein(pepId) in unique1, and copies razor1[index] into u2, before adding each of them to isUniqueGroups, isUniqueProteins and isRazor. The locals are never read again. The names unique1 and u2 say nothing about what they hold, and it is unclear why they were numbered. I would rather pass the expressions straight to Add than rename the locals, because each value is used exactly once and the method names already say what the value means.

The result must stay the same. Each call runs once per iteration, in the same order, and the three lists stay in step with peps0 and peps1, so the arrays handed to SequenceTrackInfo do not change. Nothing outside this loop needs to change. An existing test of the track info, comparing the arrays for a known protein, should still pass without edits.